The generated Word report for a borehole has layout problems. Text written after the soil table, such as the next section heading, goes into the table instead of below it. Formula paragraphs do not become proper built-up math zones over the formula text just typed. The report's text and formulas need to land where they belong.

The table helper creates a table at the selection, sets borders, row height and font size, then returns it. Word leaves the selection inside the first cell. The next TypeText from the report code, for example the "2 承载力（JGJ 94）" heading, therefore goes into the table. Moving the selection to the end of the story with EndKey(wdStory) before returning puts later text after the table. This assumes the table is the last thing in the document, which holds while the report is built by appending. In Paragraph, the math case calls OMaths.Add(Selection.Range) after TypeText. At that point the selection has collapsed to an insertion point, so the zone covers nothing and the formula text stays plain.

Recording Selection.Start before typing, then building the zone over ActiveDocument.Range(start, Selection.End), wraps exactly the typed formula. I prefer this to extending the selection backwards by character count, which could miscount. The test reads the output line by line. It checks that a soil row sits two lines under the header and that the heading comes directly after the last table row. It also checks that each formula's text is inside its zone.